Commands typed into the in-game console with too few words, such as a bare "player", throw instead of reporting a parse error. "debug teleportshop" also fails in the home base, where no floor exists yet. The console should report these cases cleanly and keep accepting commands.

The command handler lowercases the input and collapses whitespace. It then splits on single spaces and indexes the parts directly. When a prefix like "player" arrives alone, reaching for the option or value word runs past the end of the array and throws. In the home base, currentWorldGenerator is null, so calling GetComponentInChildren on it throws before the existing "not found" branch for the shopkeeper can run.

I could add a length check before every index, but the handler branches into many cases and each one would need its own guard. Instead I'll append two spaces before splitting. That guarantees at least two extra trailing elements, which read as empty strings. Empty strings match no case, so the command falls through to the existing parse-error path. Collapsing whitespace happens first, so the padding survives intact. Any case that indexes further than that still needs a look.

For teleportshop, I'll null-check the generator and yield a null shopkeeper, which reuses the existing not-found message. The tests should run "player" and check for the COULD NOT PARSE COMMAND error. They should run "debug teleportshop" in the home base and check for the not-found message. Then they should confirm that the next command still parses.